The test for abandoning a mission does not exercise what a player actually does. It sends the QuitMission message straight to the personal HUD, so it would still pass if the transceiver menu's abandon path were broken. The test should drive the real input sequence instead. The player takes out the transceiver and calls the operator, answers Yes to his question, then confirms the abandon warning. The test should check that the menu passes through the expected states, that the main mission is left incomplete, and that the game returns to camp.

Today Missions_AbandoningReturnsToCamp starts mission 4/5 and sends MessageType.QuitMission to player.PersonalHUD through MessageSystem. It then steps until the scene is MissionData.HQ_SCENE. The comment in the test says this stands in for the Yes on the in-level abandon warning. That skips the whole transceiver flow, so the key bindings, the operator's talk and the menu states go untested.

I'll rename the test to Missions_AbandoningFromTheTransceiverReturnsToCamp and drive it with Tap. F takes the transceiver in hand, J calls on it, and K confirms. To observe the flow, I get the StartSubMenu from the HUD's m_subMenu field with the existing Field helper. Its FSM sits in a private m_fsm field declared on HUDSubMenu, so I cache a FieldInfo with instance and non-public flags. I record CurrentStateName at three points: after the call (StateTransceiverMain), after the operator's question (StateTransceiverConfirm), and after the first Yes (StateAbandonMission). A second K then leaves the mission.

The operator's talk takes time, so after the first confirm I step until the FSM reaches StateTransceiverConfirm, with a 10.0f limit. The other transitions are read right after one Tap. That assumes each one completes within that tap, and I should check this holds. An assertion after the null failure check compares the recorded list to the three state names in order. Completed must stay false and the scene must end at HQ_SCENE. The state names and key bindings are probably right, but they should be checked against the transceiver code and input map.